When a new player registers, the coin-offer news shown after the welcome message does not behave as a payment notice. It should show the Shop button, and pressing that button should open the payment window. At present it is not recognised as a payment notice, so the player never reaches the shop from it. The result should be that the offer shows its Shop button and confirming it takes the player to the payment screen.

In NewsWindow, the layout for the first entry of News.SP.GameNews is picked by comparing its Type against a hard-coded 1. If it matches, PaymentNews is activated and the button text becomes the BUTTON_SHOP translation. Any other type gets the normal layout with an OK button. The confirm action probably treats a news entry's type as the menu state its button opens, so a payment notice carries the value of MenuController.MenuStates.payment, and that value is not the literal 1. The coin offer therefore falls through to the OK layout. I could change the news data to use 1, but then the type would no longer match the state the button should open. Comparing against (int)MenuController.MenuStates.payment ties both uses of the type to one definition so they cannot drift apart. All other types still get the OK button. The comment needs rewording to describe this.

There is a knock-on effect on the existing welcome test. After OnClickConfirmNews on the welcome message, the registration flow now leaves the coin offer open, so that test also has to call NewsWindow.OnClickCloseNews before it can expect the inGame state and an empty GameNews. A new test should register a fresh name and confirm the welcome news. It should then check that "show" reports the offer's description, the Title "Coin offer" and ButtonText=Shop. Finally it should confirm the offer and check that the menu state becomes payment.